Several identifiers in the framework are misspelled, among them the session's private path-resolving helper `GetMemeber`, the extension `ContainsPropery`, and `GetMemberPropery`. The typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In this class the private helper `GetMemeber` resolves a dotted path such as "Customer.Name". It walks reference members and calls itself recursively with the rest of the path. When a segment is not a reference, it looks up the remaining path on the current class. The method is only called from itself and from the property-mapping loop further down. So I rename the declaration, the recursive call and that caller together, and leave the logic alone. The mapping code still dereferences `member` without a null check, and a path that does not resolve still throws. That is a separate matter and stays outside a pure rename.

The same kind of fix applies to `ContainsPropery` in the extension class and its call sites, and to the private `GetMemberPropery` used when building sort properties. `ContainsPropery` is probably public and may have callers outside the project, so those still need a look. A full build is the real test. No call site should still use an old spelling, and existing tests should pass unchanged.